The three coin-pack purchase branches in ShopItem are harder to read than they need to be. Inside each effect-spawning loop, the spawned coin effect is held in a variable called `item1`, which says nothing about what it is and is easy to confuse with the shop item itself. The analytics parameters for the cash amount also carry explicit casts that add clutter. I want these branches tidied so the intent is obvious. Coins granted, the effects spawned, and the analytics event sent (including the numeric type of `cash_number`) must behave exactly as they do now.

Each coin-pack case does the same thing. It calls `VangManager.GetInstance().AddVang(value)`. It then loops 5, 10 or 15 times, spawning a "CoinEffectCollect" object from `MyPool` under `GameManager.instance.textView`, placing it at the shop item's position and calling `Init` toward `GameManager.instance.coinIcon`. Finally it builds a `cash_use` array of `Firebase.Analytics.Parameter` with `cash_number`, `type_items` and `action_type`. The variable holding each spawned effect inside the loop body is named `item1`. In a class called ShopItem that reads like a second shop item rather than a transient visual effect, so I'll rename it `coinEffect` in all three loops. The scope is local to each loop body, so there are no collisions or outside references.

The `cash_number` parameters are written as `(long)50`, `(long)250` and `(long)500`. My understanding is that Firebase's `Parameter` has overloads taking a long, a double and a string. A plain int literal converts implicitly to both long and double. C# overload resolution should prefer long, because long converts implicitly to double but not the other way round. So dropping the cast should still bind to the long overload, and the event should carry an integer value, not a floating-point one. That is the one thing I must not get wrong. If it silently resolved to double, dashboards aggregating `cash_number` as an integer could break. I'll confirm the overload set in the Firebase Unity SDK version the project uses before relying on this. If there were an int overload or an ambiguity, I'd keep the casts.

I'm deliberately not pulling the three near-identical branches into a shared helper, even though the duplication invites it. The goal here is a behaviour-neutral readability pass. Merging the branches would widen the change and make it harder to verify that counts and amounts stay matched per pack. The literal amounts, the loop counts and the `type_items`/`action_type` strings all stay as they are. Nothing outside these cases needs to change, since the renamed variable and the cast are purely local.

For verification, the key point is the type and value of `cash_number` on the emitted event. It should be a long of 50, 250 or 500 for the respective pack. Spawning should still yield 5, 10 or 15 `CoinEffectCollect` instances per purchase. Because this runs through Unity singletons and Firebase, the practical check is probably a debug build with Firebase DebugView. I'd buy each pack and confirm the parameter shows as an integer with the same values as before.